Converting a Python argument to List<PaymentInstrument> goes through ToProtoList, which still compares the argument's kind against the old VariantArgKind members. Those generated helpers now share one kind enum, VariantKind. This helper needs to agree with them so wrapped objects, lists and sequences convert the same way everywhere.

ToProtoList for PaymentInstrument looks at (*arg).Kind and branches. VariantArgKind.Native unwraps through GenericMarshaler.ToObjInstance. VariantArgKind.List goes to HlpList_25E7C400.CreateListFromPyList, and VariantArgKind.Sequence goes to CreateListFromPySequence. The sibling helpers for other element types now compare against VariantKind.Obj, VariantKind.List and VariantKind.Sequence, where before they used varying names. This file still uses the old VariantArgKind names, so it no longer matches the others. If VariantArgKind's members are gone, or have different values, it probably fails to build or picks the wrong branch.

I only swap the three comparisons to VariantKind.Obj, VariantKind.List and VariantKind.Sequence, with no (int) cast, as the ChangeUserInfoSyncResponse and RoleType helpers that read (*arg).Kind do. The branch bodies and the code after the third check stay as they are. I still need to check what type Kind has in VariantArg, because two siblings cast the enum to int. A test should pass a wrapped list, a Python list and a tuple, and check that each one comes back as the right List<PaymentInstrument>.